The UDP receive code builds its placeholder sender address with an explicit cast to EndPoint in both the begin-receive and the receive-callback paths. The cast does nothing, because both branches already have the same type, and it makes these lines noisier than they need to be. Please tidy both spots so they read cleanly, without changing how datagrams are received.

In both places, the begin-receive call and ReceiveAsyncCallback, a local `EndPoint endPoint` is set from a conditional. It yields `new IPEndPoint(IPAddress.Any, 0)` for InterNetwork sockets and `new IPEndPoint(IPAddress.IPv6Any, 0)` otherwise. The first branch carries an `(EndPoint)` cast. Since both branches are IPEndPoint, the conditional already has type IPEndPoint, and that converts implicitly to the declared EndPoint local. So the cast has no effect, and dropping it from both spots leaves behaviour the same.

The only constraint is that BeginReceiveFrom and EndReceiveFrom take the endpoint by `ref EndPoint`. That needs a variable declared exactly as EndPoint, which stays true because only the initializer changes. I could also merge the duplicated placeholder logic into one helper, but that is a larger edit than the task needs, so I keep the two sites as they are. The existing comments still describe the code and stay. No test should change. A check that IPv4 and IPv6 sockets still receive datagrams and report the sender's endpoint after EndReceiveFrom would confirm nothing shifted.